The audit events sent from the manager chat screens use an old, inconsistent set of names. Examples are MigestorAccesoaconversacion, AccesoListadoDocumentos and INICIAR_NUEVA_CONVERSACION_CHAT. The same user action is reported under different identifiers on different screens. The chat events should be reported under the unified "Muro" event catalogue, so that analytics can count opening conversations, sending messages and handling shared documents consistently.

In MiGestorConversacionesChatViewModel, initialisation records MigestorAccesoaconversacion or MigestorAccesoaarchivadas, depending on ConversacionActiva. Sending a message records MigestorEnviouarchivoaconver or MigestorEnvioarespuestaaconver, depending on tieneAdjunto. Sibling view models report conversation creation under three different identifiers: AccesoFormularioAltaConversacionMensaje, MiGestorChat_Creado and INICIAR_NUEVA_CONVERSACION_CHAT. The cause is that each screen picked its own enum member, so one action is split across several names. The enum now offers Muro* members, and every call site should point at them.

In this file I keep the ternaries and the fire-and-forget LogExceptions calls exactly as they are, and swap only the members. An active conversation maps to MuroEntrarEnUnaConversacionActiva and an archived one to MuroEntrarEnUnaConversacionArchivada. An attachment maps to MuroCrearMensajeConDocumento and a plain reply to MuroCrearMensajeSinDocumento. I am not adding a mapping layer: the old members would probably go unused, and a direct swap is simpler. I need to check that the Muro members exist in EventoAuditoriaEnum. I also need a search for leftover old members across the other view models. Some of that is already happening there, along with the TipoDeLogin.Negocio and navigateBack renames. A test should check that both branches of each ternary send the expected Muro event, and that a failing RegistrarEvento still leaves initialisation and sending unaffected.